When the in-game menu opens in VR, no button has focus. A player using only the right-hand thumbstick can't move through the buttons until something else selects one. The opened menu should give its first button (Resume) focus right away. Pushing the stick down and up should then move between buttons, so the menu works with controllers alone.

Today the stereo player test hides the gap. It places ResumeButton and RetryPuzzleButton at fixed local positions and calls EventSystem.current.SetSelectedGameObject(menu.ResumeButton) by hand. Only after that does it check that pushing the stick down selects RetryPuzzleButton. It also re-selects Resume by hand before triggering. So the real menu never takes focus when it opens. I want the menu objects (MainMenu, SettingsMenu, ExtrasMenu) to select their first child on enable, and the scene builder should give them a focus-on-enable component. That puts the fix where every menu panel benefits, instead of in MenuManager's toggle logic for one menu only.

The test should then drop the manual positioning and selection. It should assert that ResumeButton is EventSystem.current.currentSelectedGameObject right after opening. I'll keep the existing down step to RetryPuzzleButton, then add an up push back to Resume. That proves navigation runs both ways from the real layout. The final trigger should close the menu from Resume without a manual re-select. One thing still needs a look: whether the button layout gives a sensible up/down order without the hand-set positions.